The full-address string ("Flat 2 / Rose Court 12 High Street Leeds ") is built by identical hand-written loops in two customer screens. The output of both screens must stay exactly as it is, but the format should live in one place so the screens cannot drift apart.

In this form's save path, and in another customer screen, the same code builds fullAddress. It trims the flat number and, if that is non-empty, adds " / ". It then goes through building, house number, street and city, adding each trimmed non-empty part followed by a space. Blank parts are skipped, and each kept part is followed by a space, so the result carries a trailing space, and an empty flat means no separator. Because the logic is copied, a change to the format in one screen could miss the other. I am putting it on Customer as a static method that takes the flat number and then the other parts as params. Customer is the type both screens already build. The comparisons stay exactly as they are, including the trailing space, which other code probably relies on.

Both call sites switch to the helper and pass the same five text-box values in the same order. A test should check these cases:
- all fields filled, giving the Leeds example with its trailing space;
- an empty flat, giving no " / ";
- whitespace-only parts, which are skipped;
- all fields empty, giving an empty string.

Callers never pass null; the helper would throw on a null value, as the old loop would have.